The slider code is cluttered with casts that do nothing: values that are already float get cast to float, and floats get cast to double before being passed to math calls that accept double anyway. This noise makes the sensitivity mapping harder to read and review. Tidy these spots so the intent is clear, with slider values, mouse sensitivity and sound volume behaving exactly as they do now.

When the slider is clicked, `value` is the mouse offset over the bar's scaled width, clamped with `Math.Min(1f, Math.Max(0f, ...))`. The division probably yields a float, so the float overloads are chosen and the outer `(float)` cast does nothing. In the mouse sensitivity case, `MOUSE_SENSITIVITY` is cast to double before `Math.Log(..., 2.0)`, and the exponent `value * 2f - 1f` is cast to double before `Math.Pow`. Both casts happen implicitly anyway. The `(float)` casts on the results of `Log` and `Pow` do matter, because those return double, so I keep them. I remove only the casts that change no type or that the compiler would make implicitly anyway, so overload resolution and arithmetic stay the same.

I'm doing the same sweep in the sibling files: the button stack's scale and backdrop height, where `Math.Min` already works on floats, and the `SetRenderTarget(0, (RenderTarget2D)null)` call. That last cast might have been there to pick between overloads, so I need to confirm that a bare `null` still compiles to the same overload. A test should pin down the mapping. A sensitivity of 1 gives a slider value of 0.5. Values 0 and 1 map to 0.5 and 2. Converting from sensitivity to value and back returns the original value. Clicks left of or beyond the bar clamp to 0 and 1.